When the results are exported to a text file, every section is read back from its on-screen grid. The grids for periods, masses, heights, base shears, base moments, panel shears and moments, wave, overturning and buckling are only filled when the user opens their tab. If a user exports before visiting those tabs, those sections come out empty, and there is no warning. The export should contain every section in full whether or not the user has looked at each tab first, because the file is used as the record of the analysis.

The export routine writes one section per result table, except that the two heights tables share the HEIGHTS section and the two base moment tables share the BASE MOMENTS section. For each one it builds a DataTable from a grid with DefPanel.DataGridtoDataTable1, turns that into an object array with CreateArrayFromDataTable, and writes the rows. The existing comment already admits the weakness: a grid that was never loaded exports as empty. The pressures grid, datagrid1, is fine because it fills with the page's first tab. Every other grid — Periods, Masses, Heighs, Heights2, BaseShears, Abovebasemoment, belowbasemoments, PanelSandM, Wave, Overturning, PanelBuck — gets its rows from its own Loaded handler. That handler probably only runs when WPF loads the tab's content, which happens when the user opens the tab.

So the cause is not in the export logic itself. It depends on a side effect of navigation. A user who computes and exports straight away gets a file with headings and no data for most sections.

The least invasive fix is to fill each grid myself just before reading it. Each grid already has a handler that populates it from the results: Periods_Loaded, Masses_Loaded and the rest. I can call each one with null sender and args right before the matching DataGridtoDataTable1 call. An alternative the code suggests is to skip the grids and build the arrays from the result objects directly. That would duplicate the formatting and column logic that lives in the handlers, and the export could drift from what the screen shows. Another option is to switch through each tab programmatically to force loading, but that is fragile and visibly flickers the UI. Calling the handlers keeps one source of truth for what each grid contains.

The edge cases follow from this approach. The handlers have to tolerate null sender and RoutedEventArgs. I need to check that none of them read sender or e, or cast them. They must also be idempotent, because a tab the user already opened will be populated again. If a handler appends rows instead of reassigning ItemsSource, the export would contain duplicates, and the on-screen grid would too. I need to check each one for that. The conditional sections — panel shears and moments, overturning and buckling — sit inside if blocks. The handler call has to go inside those blocks so it only runs when the section is written, in case a handler assumes its results exist. The Heighs_Loaded name is spelled that way in the code and I'll keep it as is.

The comment above the pressures export should be rewritten to describe the new behaviour, so it no longer warns that unloaded grids export empty. The handlers may currently be private event handlers wired in XAML. Calling them from the export method in the same class needs no signature change. If any handler lives elsewhere or does extra work such as resizing columns, that needs a look. Other files may need adjusting if a handler turns out to rely on its sender.

A test should export immediately after computing, without opening any tab, and assert that each section heading is followed by the same number of rows as the corresponding result set. A second case should open a few tabs first and then export, checking that no section has duplicated rows. A third should cover the optional sections both enabled and disabled, so their handlers are not invoked when their blocks are skipped.